When the device is offline, an Auto-mode request such as loading My Jobs does not fall back to the data already stored on the device. The connectivity error comes straight out to the caller. Auto mode should instead return the cached result, marked as cached and carrying the offline error. That way users still see their stored jobs with no network.

Today ProccessAuto awaits ExecuteRequestAsync and only then looks at the response. Null or successful responses are returned as they are, and only an explicit failed response is considered for the cache fallback. When there is no connectivity, or live requests are forbidden, the request probably throws instead of returning a failed response. So the exception passes through ProccessAuto, and the cache path is never reached. I will wrap the execute call and catch NoConnectivityDataException, LiveRequestsForbiddenException and ServerDataException. For those I return GetCachedDataAsync(ex), so the cached response carries the original error.

I keep the catch narrow with a `when` filter rather than catching everything. Programming errors and other failures should still surface rather than silently serve stale data. The existing post-response logic stays as it is for responses that do come back.

The test seeds one job and signs in. It does a Live read so the cache holds one job, then sets EssentialsHost.NetworkOverride to NetworkAccess.None. An Auto read should give ResponseType.Cached and the stored job's key, and its error code should be "418", which I expect the no-connectivity path to produce; that still needs a check. The override is reset in a finally block so later tests are not left offline.